The test harness's Answer helper can only press buttons in the modal boxes the program opens, so tests cannot get through a file Open or Save dialog. The program's file dialogs need a path typed in. Answer should be able to take an answer that gives a file path, fill it into the next file dialog's file name, and confirm. This lets UI tests drive Import, Export and similar file actions in sequence with other answers.

Today Answer builds a queue from its answers and runs a timer. On each tick it looks for a modal form in Application.OpenForms and presses the first button whose text, with the ampersands stripped, starts with the next answer, ignoring case. A file dialog needs a file name typed before Open or Save does anything useful, so a button-only answer cannot handle it. I'll mark such answers with a "file:" prefix and keep one queue, so file answers mix in order with MsgBox answers.

When the next answer has that prefix, I find the modal form's "File name:" label. If a modal form has no such label, it isn't a file dialog, so I skip it and keep looking. The file name box is a ComboBox, and I pick the one whose Top is nearest the label. I set its text to the path after the prefix, press the button labelled Open or Save, and return until the next tick. A test should check that a path given this way is the file the program then reads or writes.